The test for fetching dive log CSV files from a drone starts the drone project's own log server and writes a sample log into a temporary folder for it to serve. That makes the app's test suite depend on the drone implementation. The test should run against a small, self-contained fake of the drone's HTTP log endpoints, one that lists a single log and returns its contents. The test should still check that the app lists and downloads that file, and the tests should no longer need the drone project.

Right now the test points `drone.DroneHttpServerUri` at a free local port. It creates a "drone" directory under `BaseDirectory`, writes `dive_0002.csv` with a two-line CSV into it, and starts a `LogCsvServer` from `Velvivik.Drone` over that folder. Then `Voyages.GetDroneCsvFilesAsync(drone)` is expected to return exactly one file. The only reason this file imports `Velvivik.Drone` is this server, so the app tests are tied to the drone project just to stand up a fixture. They also touch the filesystem for something that could live in memory.

The app side only cares about two endpoints. `/logcsv` returns a JSON array of objects with `name` and `binary_size`, and `/logcsv/<name>` returns the file body. So I'll replace the drone server with an `HttpListener` on the same port, with the `/logcsv/` prefix, and a small private loop that runs while the listener is listening. The loop answers the exact path `/logcsv` with the one-entry listing and any other request with the CSV text. I set `binary_size` to `csv.Length`, which matches the byte count only because the sample is ASCII. I also need to check that the `/logcsv/` prefix actually catches the bare `/logcsv` listing request. The loop runs fire-and-forget. When the `using` disposes the listener, the pending `GetContextAsync` faults inside a discarded task, which is acceptable in a test. Once `Velvivik.Drone` is gone, the `System.Net` and `System.Text` usings have to cover `HttpListener` and `Encoding`, and I'll move the stray `MvvmCross` using up with the other MvvmCross import. After that I should probably check whether the test project reference to the drone project can be dropped.

The test should still pin down that exactly one file comes back and that its name and downloaded content match what the fake serves. That way the listing parse and the per-file fetch are both exercised against the documented endpoint shape, not against whatever the drone server happens to do.